In the lobby, the top bar's pool carousel should show only the slot pool. Today it also rotates through the lottery and fish pools, even though the top bar turns those off in the lobby. The carousel should rotate only among the pools its owner leaves on, so the lobby shows the slot pool alone.

FenmeRel_Scroller's Reorganize currently adds every child of its transform to _items. Show then activates the current index and deactivates the rest. So a pool that the top bar switches off with SetActive(false) comes back on the next turn, which is why LotteryJP and FishJP appear in the lobby. The obvious fix is to keep only children whose activeSelf is true. That fails because the carousel itself deactivates every child except the one it is showing. A second Reorganize would then drop everything but the current child. I will have the scroller keep a set of the children it hid itself. Reorganize will take a child if it is on or is in that set, then clear the set. Show will rebuild the set as it hides and shows children.

I will pin this down with a lobby test in LobbyJobTests. It logs in as a guest and waits until Carousel/JP/LabelJP is showing. Then it runs forward in several steps, checking each time that the slot label is still showing and that neither Carousel/LotteryJP nor Carousel/FishJP is shown. The class summary should also name the top bar's pool as one of the lobby jobs it covers.